The style library client exposes several ways to do the same thing. Renaming a board can be done two ways, deleting a board three ways, and there is a board try-on method that posts to a "try-on" endpoint. This makes the API confusing and harder to maintain. The duplicate rename and delete wrappers and the try-on entry point should go away. Callers should use the single remaining rename and delete methods. Behaviour of the methods that stay must not change.

Right now `RenameStyleLibraryBoardAsync` only forwards to `RenameBoardAsync`. `DeleteStyleLibraryBoardAsync` forwards to `DeleteBoardAsync`, and so does `RemoveBoardAsync`, which discards the returned board. `BoardTryOnAsync` takes a whole `StyleLibraryBoard`, uses only its `BoardId`, and posts `{ photo }` to `boards/{id}/try-on` to get back a `StyleLibraryStyle`. The long-prefixed names repeat the class name and add nothing, so they give callers two spellings of one call.

I'll delete the two "StyleLibrary"-named wrappers and the try-on method. `RenameBoardAsync` and `DeleteBoardAsync` become the canonical calls. I'll keep `RemoveBoardAsync` for now: it returns a plain Task, so it is more than a pure rename of `DeleteBoardAsync`, and I'd rather not touch more of the surface than the task needs. Marking the removed wrappers obsolete instead of deleting them would be gentler. But the goal is a smaller surface, and since these are thin forwarders, fixing their callers is mechanical.

Every caller of the removed members has to be updated. Rename and delete calls switch to `RenameBoardAsync` and `DeleteBoardAsync` with the same arguments. Anything that used `BoardTryOnAsync` probably needs a look: it either stops using the feature or moves to another path, and any interface or mock that declares these members must drop them too. Tests should check that `RenameBoardAsync` still sends PATCH to `boards/{id}` with `name`, and that `DeleteBoardAsync` still sends DELETE and returns the board. They should also confirm the project builds with no leftover references to the removed names.